Calling GenerateBlock with isRail set does not give back a usable rail block: no block is picked or made for that case. A rail should get a fresh empty block at the requested position. It must not reuse a field block, and the field must stay as it was.

GenerateBlock takes its block from BlockManager.Instance.allGrids[gridIndex].gridAllBlocks[index] only when isRail is false. Nothing assigns block in the rail case, so the code that follows, which places and configures the block, has nothing real to work on. Pointing the rail case at the grid entry as well is the obvious fix the code suggests, but it is wrong: it would pull a field block out of place and reconfigure it. A rail block has to be its own object. So I instantiate one from blockPrefab, choosing a random prefab with Random.Range(0, blockPrefab.Length), and take its Block component. This assumes blockPrefab is never empty. For rails, gridIndex and index then go unused, and I update the summary comment to say a rail block is made from blockPrefab.

A test should generate a rail block and check four things. It is empty. It sits at the given position. BlockManager.Instance.GetAllBlocks() does not contain it. The first field block keeps its original position.